The AVL styling command can leave ArcMap frozen. If applying the AVL legend to the layers throws, the map never gets drawing and events switched back on, the contents and view are not refreshed, and the status-bar progress animation keeps running. The map should always return to a usable, refreshed state after the command, including when styling fails. The settings form should also be released when the command is done with it.

Right now OnClick turns on DelayDrawing and DelayEvents, reads the AVL path from pForm.tbPathAvl and calls RenderAllLayersAVL. Only after that does it release the delays, call UpdateContents, refresh the active view and stop the progress animation. Any exception in between, such as a bad AVL path or a COM error on one layer, skips the release code, and the map stays stuck. The other styling commands have the same straight-line pattern. The fix is a try/finally around the rendering call, with the release, refresh and animation teardown in the finally. I am not catching here. Swallowing the error would hide the failure, and the point is only to restore the map state. The "完成样式配置" status message stays after the block, so it only appears on success.

In RenderLayerWithAVL, ReadObjects and Reset run before the existing try. A read failure on the AVL file therefore escapes before that try's handling can run. Moving both calls inside the try gives a bad file the same handling as a bad legend object. I also add pForm.Dispose() at the end of the handler. Whether it runs on every path out of the dialog still needs a look. A useful test points the command at a missing or corrupt AVL file and checks that the map draws again and the animation is hidden.